In the tutorial match, steps that wait on the player's play move on at the wrong times. A play can advance a step that isn't waiting on it, advance the same step twice, or fail to advance a step hidden while the play runs. Each waiting step, shown or hidden, should move on exactly once when its play happens, so the whole tutorial can be played through.

Today TutorialAction's Stop and Resume both call parent.OnNextPlay, which just shows the next step. The same method is also what the match side calls when a play happens. So any play report advances the tutorial, whether or not a step is waiting on it. When TutorialUI.Hide hides a step during the play, nothing marks it as waiting. isPause is cleared only in Stop and Resume, so a freshly shown step can probably still carry a stale pause.

I'll split the two paths. The action's own advances call a plain ShowNext on TutorialUI. OnNextPlay becomes guarded: it advances only when there is no action or the action reports isWaiting. isWaiting is true when the step is paused or the UI is hidden, which means TutorialUI needs an isHidden flag. Show clears that flag and calls a new OnShown on the action so isPause resets there.

The match module wants to know which action is running, so I'll expose currentType read-only as playingType, which is -1 before the first play. A test should tap and play through several steps and check that each shown index comes up exactly once, in order.